In the achievement reward page's setup method, a comment misspells "icon" as "imcon", and the two visibility assignments for the icon board sprite and the reward amount text wrap a plain comparison in a redundant `? true : false` ternary. I want both read cleanly, with behaviour unchanged.

In pageSetup, the code activates the child of m_iconRootGO named after the reward type, writes the amount into m_rewardAmountText, and then hides the icon board sprite and the amount text when rewardType equals RocketIndex. Both hide assignments evaluate `rewardType != RocketIndex ? true : false`. The comparison already yields a bool, so the ternary adds nothing and hides how simple the rule is. Assigning the comparison directly keeps exactly the same truth table: enabled for every type except the rocket, disabled for the rocket.

I am only correcting the typo and dropping the redundant ternaries. The nearby comment "unable to icon board and amount" is also awkward, but I am leaving it alone. The call to setChildInaciveButThis carries a misspelled name too. It is probably used elsewhere, so renaming it is a separate job. No other code needs to change for this. A test, if one exists, should still check that a rocket reward hides both the board sprite and the amount text, and that any other reward shows both.